The music player code in the online shop widget checks the player's `_playState` against bare numbers: 3, 2, 1 and 8. A reader has to already know that 3 means playing, 2 paused, 1 stopped and 8 complete. That makes the tick handler, the slider update, the play/pause toggle and the phone playback entry points hard to read and easy to get wrong. I'd like every one of these checks to use the player manager's named play states. Behaviour must stay exactly the same: same transitions, same fall-through for any other state.

Every place in this widget that reacts to playback asks `this._pcubeManager._playState` for an integer and compares it with a literal. The timer tick treats 3 as playing and 8 or 1 as finished or stopped. It reads 3 again after the per-track check in case that check paused or stopped the track. The slider update resets to zero on 1. The play button toggles between 3 and 2. The row-count path acts on 3 or 2. A later branch and `PhoneMusicPlay` both act on 3. The comment at the top of the tick handler exists only to decode these numbers, which shows how opaque they are.

The need is readability and safety, not a bug fix. `PcubeManager` already exposes `_enumPlayState` with names for these states. I want each comparison to say `PCUBE_PLAYING`, `PCUBE_PAUSED`, `PCUBE_STOPPED` or `PCUBE_COMPLETE` instead of a number. Before I do that, I have to confirm in the enum's declaration that these members really are 3, 2, 1 and 8. If any differ, this stops being a pure rename and would quietly change when tracks stop, resume or get cleared.

I'm keeping `_playState` as an int and casting each enum member with `(int)` at the comparison. The alternative would be retyping the field to the enum. That probably reaches into the player manager itself and into wherever the field is assigned, and I want this to stay a change to one file with no risk to how the state is set. The cast is a bit noisy, but it is local and leaves the field's contract alone.

I'm deliberately preserving the structure of each condition. The second playing check inside the tick stays a second read, because the state can change partway through the same tick. The `else if` for complete-or-stopped keeps both values. Any state not named, such as an unknown or transitional value, still does nothing on that tick. The toggle in the play button still tests playing first and paused second. The row-count path still accepts either playing or paused. None of the surrounding calls to `ClearPlayInfo`, `_timerHandler.Stop`/`Start`, `Pause` or `Play` move.

Nothing else in the file has to change for this. The comment at the start of the tick handler still describes states by number. It remains correct if the enum values match, though it could later be reworded to use the names. It would also be worth a look whether other files compare `_playState` to literals the same way, but that is outside this change.

A test should pin the mapping itself: `PCUBE_PLAYING` is 3, `PCUBE_PAUSED` is 2, `PCUBE_STOPPED` is 1 and `PCUBE_COMPLETE` is 8. Then any future edit to the enum breaks loudly rather than silently altering playback. Beyond that, driving the widget with a stubbed manager in each state should show the following:
- The play button pauses when playing and resumes when paused.
- The slider resets on stopped.
- The tick clears play info on complete or stopped.
- Any other state leaves everything untouched.